The menu group and item enums have been renamed to a prefixed scheme, with groups such as MenuGroup_Order and items such as ItemOrder_OrderTicketView. The order ticket module still registers its main-menu entry with the old names, so it no longer builds. It needs to register under the new order group and item so its entry keeps appearing.

Right now the order ticket module fetches the main menu manager and calls UpdateMenuItem with MenuGroup.Base and MenuGroupItems.OrderTicket. The same pair shows up three more times inside the MenuContext, as Group, WidgetType and the cast MenuGroupItemIndex. The shared enums now use a prefixed scheme, and other modules are moving with them. The futures grid goes to MenuGroup_Quote/ItemQuote_FuturesMarketGrid, and strategy order goes to MenuGroup_Widget/ItemWidget_StrategyOrder. The order ticket belongs in MenuGroup_Order under ItemOrder_OrderTicketView.

I need to change all four places together. If the key passed to UpdateMenuItem differs from the context's Group or MenuGroupItemIndex, the menu entry and the window it opens would point at different slots. The title, region, control name and the fixed 450-wide size stay as they are. A test should check that the main menu holds one order ticket entry under the order group, and that its key matches its context.